The level controller in CoreLevel has built up dead weight. It keeps two pause helper fields that nothing uses. It reads the music preference once and throws the result away. It casts Instantiate's result to GameObject even though the call already returns that type. It assigns the BotIA core reference twice when spawning a customer. It routes the pause time scale through a throwaway local. None of this changes behaviour, but it clutters the code and triggers compiler and IDE warnings. The goal is to tidy this class, and its siblings, so that gameplay, pausing, music muting and bot spawning all behave exactly as they do now.

Right now CoreLevel declares AuxPause1 and AuxPause2, and as far as I can tell nothing reads them. They are probably leftovers from an earlier pause scheme. The music setup calls PlayerPrefs.GetInt("SonidoMusica") as a bare statement and then calls it again in the if that mutes the AudioSource. Only that second call matters. In the spawn routine, Instantiate(PrefagBoy, ...) is followed by "as GameObject". With a GameObject prefab the generic overload already returns GameObject, so the cast is redundant. SetCore(this) is called twice in a row on the new bot, and the second call does nothing new. realPause computes a float b from a ternary and then assigns it to Time.timeScale.

I'm deleting each of these rather than reworking them. Each is a pure no-op or a duplicate, so removal keeps the semantics unchanged. For realPause I'm inlining the ternary, so true still sets timeScale to 0 and false sets it to 1. Before dropping the two AuxPause fields I need to confirm they are private and not wired up in the inspector or through reflection. They are private, so no other class can reference them directly in code. The same cleanup applies in the sibling classes. IULevel has redundant casts and string concatenations and an unused local j. BotIA has an unused mapact field. ControlEcenas has a progress field it writes and never reads. TiendaModulos has an aliasing dance around EstadoCajas that reduces to appending ","+a to EstadoCajas[IdSelect] directly.

Nothing here should change observable behaviour, so a test should pin that down. It should cover pause and unpause producing timeScale 0 and 1. It should check that the AudioSource is muted when SonidoMusica is 0. It should check that a spawned bot has its core set, gets the correct row and turn, and that buying a cashier still appends to EstadoCajas for the current map.